The "done, no test" action for courses can end a course that should not be ended yet. A learner who has not finished every section, who is not registered for the course, or whose course has a test (even one already started) can request that action and get the course finalized. That lets a course be closed without completing the content or taking the test. The action should only end a registered course that has no test and is fully complete, and should answer not found otherwise. The test-results list and certificate download should run under the same elevated data access the other course actions use.

Right now `DoneNoTest` fetches the lifecycle course by id and returns not found only when it is null. For anything else it calls `FinalizeCourse` if the course is not ended and redirects to `Index`. It never calls `HandleSession`, and it never checks that the user is registered, that the course has no test, or that the content is finished. So any course id that resolves gets ended through a path meant only for courses without a test. That is the rule I need to restore: this action finishes a completed, test-free course and nothing else.

The guard I want is a single condition. Return `HttpNotFound` when the course is null, when `IsRegistered` is false, when `Test.HasTest` is true, or when `PercentComplete` is below 100. I'm reusing the not-found response the action already gives for a missing course rather than adding a redirect or an error view. The link to this action should only appear when all these conditions hold, so any other request is one the UI never offers. The comparison is strictly `< 100`, so exactly 100 passes. The already-ended case stays as it is: if the guard passes and `IsEnded` is true, it skips finalizing and still redirects.

For those properties to describe the current learner, the course manager probably has to know the session user before `GetCourse` runs. So I'm adding `HandleSession()` at the top, before the lookup. Without it, `IsRegistered` and `PercentComplete` might reflect no user at all. I'm also wrapping the body in `NoSecurityScope(_moduleManager)`. Reading course and course-user data likely needs it, the same way the other course actions probably do, and I still need to look through the rest of the controller to confirm it. One thing to watch is that I'm dereferencing `lifecycleCourse.Test` without a null check. `TestResultList` filters on `x.Test != null`, so I should check whether `Test` can ever be null for a course that `GetCourse` returns.

`TestResultList` and `DownloadCertificate` read the same kind of data but run without that scope. I'm wrapping both in `NoSecurityScope` and leaving their logic alone. `TestResultList` keeps calling `HandleSession` first and keeps the same filter on ended courses with ended tests, the same ordering by `TestCompleted` then title, and the same view. `DownloadCertificate` keeps its branching: it switches with `ChangeCourseUser` when a `courseUserId` comes from an email link, and otherwise calls `HandleSession`. The PDF stream and file-name logic don't change.

The tests should pin down both rejection paths. First, a user who has only opened the no-test course and then requests `DoneNoTest` gets `NotFound`, because the course is incomplete. Second, a user who starts the test on a course that has one and then requests `DoneNoTest` gets `NotFound`. That same user must still be able to load `Test` afterwards with OK, which proves the course was not ended as a side effect. After those checks, the existing walk through the no-test course to "Finish the course" should still end it, so the normal path keeps working.

I don't expect changes to callers. The action signature is the same and the success redirect is unchanged. Views that link to `DoneNoTest` should already show the link only when the course is complete and has no test, but I'll confirm that so legitimate users don't land on the new not-found response.